In the Small Cell applet, the input/output port segment belongs to the WCDMA BS standard and reads the instrument's current ports through the WCDMA-BS-specific reader. The applet also offers LTE FDD DL, which needs the same port controls. Make the port segment a shared Small Cell component that reads ports over the applet's common VISA session, so every Small Cell standard shows the instrument's actual ports.

Right now `SegmentPort00` sits in the WCDMA BS namespace. When it refreshes, it calls `VisaWcdmaBs.GetPort`, which fills the analyzer Rx port, the generator Tx port and a calibration result path. It then selects the matching "Port n" items in `InputPort` and `OutputPort`. Nothing in the segment is WCDMA-specific except that reader. `PanelSelector` already connects, queries and disconnects through `VisaMain`, so reading the ports through `VisaMain.GetPort` with the same three out parameters lets the LTE panel use the segment unchanged. I still need to confirm that `VisaMain` exposes `GetPort` with that signature. The Z-Wave applet keeps its own copy of the segment. Copying it again for LTE would split the port logic, so I move the class into a shared Small Cell UI namespace instead.

The move has side effects. Every panel that builds this segment needs its using directives updated. The class is `[Serializable]`, so its type name changes, and any stored layouts or designer files that refer to the old name probably need a look. The "Port " + number text stays the same. A port number with no matching item still just fails to select, as it does today. A test should connect through the recording session, have the instrument report ports, and check that port 2 selects "Port 2" in both combo boxes.